Several tests need to start the game on an existing save with a few GameDb fields set. Each one repeats the same sequence by hand: boot, edit the database, save it to disk, boot again on the same data folder. That boilerplate should live in one shared place so these tests stay short and consistent.

Today this test boots the Harness and sets dailyBonusBtnClickCount and dailyBonusTimeInSecond on OG.Datastore.GameDb. It then calls SaveGameDbToDiskImmediately and boots again with Harness.DataDir, so the second start reads the edited save. The stage-start helper, the pause helper, the migration test and the time-limit test repeat the same four steps. I'm moving that sequence into a Harness method that takes an Action<GameDb>: it boots, applies the edit, saves, and boots on DataDir. Edits then read as lambdas, and the save-and-reboot step can't be left out by accident.

The callers also change: every test that hand-rolls the sequence switches to the helper. The time-limit test reads totalTimeLimitMinutes inside the edit, so it captures that value in a local declared before the call. Behaviour should stay the same. A test here should still check that the video row pays coins on a save whose first daily bonus was just collected.